The devil-brother HP update message carries its index, HP and max HP as separate loose fields. The UI handler then rebuilds an ScSwNpcInfo from them by hand. The message should carry the brother's info as one nested record, so the client stores exactly what the server sends.

Today the MSGS2C_DEVILLACEY_NPCHP handler in UIManager builds a new ScSwNpcInfo from msg.index, msg.ulHP and msg.ulMaxHP. It writes that into ScSwRoomManager.Npcs at the index and sets UITopRight_Btn.UpdateScSwBtnIndex. Every field of ScSwNpcInfo has to be copied by hand. If the record gains a field, this path would quietly drop it, and the data would no longer match what the other devil-lacey messages probably already send as ScSwNpcInfo. I am changing the message to hold a single ScSwNpcInfo member, `npc`, and its constructor creates an empty one, so the handler never sees a null record. The handler then stores msg.npc directly and reads the index from msg.npc.index. I am not adding a conversion helper, because the nested record removes the need for one.

The wire shape changes, so the HudRoomsTests line that sends the message must use the nested form {"npc":{...}}. The server side probably needs the same change too. The test should still pin down the visible effect. An HP of 0 for index 1 has to show that brother's die marker and set its slider to 0.